The DAO read methods used by the local-to-server sync helpers no longer hand back a `List<T>`; they now seem to return a general sequence. As a result, this sync file no longer builds. Its callers keep the result in `List<T>` variables and loop over it while writing to the database. I want the file to compile against the current DAO layer and to behave exactly as before. That covers card sales, payment methods, cash shifts, cash movements and product kit lookups. Each still reads one complete result set and sends each pending row once.

Every sync routine in this file follows the same pattern. It builds a DAO on `SQLConn`, calls `TodosRegistros` with a hand-built WHERE clause, and stores the result in a `List<T>` local. Then it loops over that list and re-points or sends each row. This applies to `VendaCartao` filtered by `SINCRONIZADO = 'N'` and `nf_saida_id`, and to `CaixaFormaPagamentos` by movement and shift. It also applies to `CaixaTurnos` with the `whereTurnos` clause, to `CaixaMovimento` by shift and by invoice, and to `ProdutoKit` by company and product. The declarations only compile if `TodosRegistros` returns something assignable to `List<T>`.

The DAO layer is changing under this code. In the companion files, `TodosRegistros` now takes an extra transaction argument, and `LocalizarRegistro` gains a boolean. Other list-returning calls such as `FaturaNfe`, `ListarNotas` and `ListarRecontagem` are being converted with `.ToList()`. So the read methods here probably now return an `IEnumerable<T>` or a similar sequence type. That breaks the implicit assignment into the typed `List<T>` locals. I should still check the exact signature in the DAO classes, but each call site here breaks in the same way.

I could change the locals to `var` or `IEnumerable<T>` and leave the sequence lazy. I don't want that. Inside each loop the code writes back to the database, for example re-pointing card sales to the server invoice id and flagging rows as synchronized. It probably does this on the same connection the read came from. If the DAO streams from an open reader, a second command on that connection could fail while the reader is still open. A lazy query could also be re-run mid-loop and see rows whose `SINCRONIZADO` flag just changed. Calling `.ToList()` at each call site reads the whole result once, before any write happens. That matches what the old `List<T>` return guaranteed. It also keeps the declared types and the loop bodies untouched. The file needs `using System.Linq;` for this, just like the companion files.

The edge cases stay as they were. An empty result still becomes an empty list and the loop simply does nothing. The `CaixaFormaPagamentos` query still has no `SINCRONIZADO` condition. The existing comment says the caller must avoid sending the same movement twice, and materializing the result neither fixes nor worsens that. The kit lookup still concatenates `UteisEmpresa.IdEmpresa` and `produtoId` into the filter unchanged. If a DAO now returns null instead of an empty sequence, `.ToList()` would throw. That is worth checking in the DAO code, though I expect empty sequences.

Beyond this file, every other caller of these DAO methods needs the same treatment. That includes the invoice export code, the stock reprocessing, and the sync reader that now passes `null` for the transaction. A full build will show any caller that still assigns the raw result to a `List<T>`. Any place that keeps the result as a sequence and writes inside the loop deserves the same scrutiny. If the DAO's `TodosRegistros` here also gained a required transaction parameter, these calls would need it too. As written they pass only the WHERE string, so I need to confirm an overload or default exists.

A test should pin down that syncing one local invoice sends each pending card sale and cash movement exactly once. It should also confirm those rows end up pointing at the server ids. It should check that closing a shift sends each unsynchronized `CaixaTurnos` row once without a reader-in-use error on the shared connection. Finally, it should check that a kit product still expands into the same production items as before.